The tutorial HUD panel ignores some of its requests. Turning the blinking of the glyph square or the mobility square on or off changes nothing. Asking for the key effect during the card stage shows nothing. The panel should record each blink setting it is given. It should also display the key effect at its intended spot, without copies piling up when the effect is requested again.

Right now `SetCanBlink_GlyphsSquare`, `SetCanBlink_MobilitySquare` and `CreateKeyFX` on `scr_PanelTutorial` have empty bodies. Whatever the tutorial manager asks of them is silently dropped. For the blink setters I only need to store the argument in the class's `_CanBlinkGlyphSquare` and `_CanBlinkMobilitySquare` fields. Whatever drives the blinking probably reads those, but I still need to check that it does. This matches `ControllerScript.SetCanBlink`, which also just keeps the flag.

For the key FX I add an inspector-assigned prefab and a dummy transform, and instantiate the prefab at the dummy's position. I keep the prefab's own rotation rather than the dummy's. The instance is parented under the dummy so it follows the HUD and goes away with it. I keep one reference and destroy the previous instance before creating a new one, so repeated calls never stack effects. Unity's null check also covers an instance already destroyed elsewhere. The panel prefab needs `keyFX_Prefab` and `keyFX_Dummy` wired up, or this throws. A test should call `CreateKeyFX` twice and check that exactly one effect sits under the dummy. It should also check that each blink setter keeps the last value it was given.